When a user is typing in a WPF text field hosted inside our WinForms app and then picks a WinForms menu item or clicks a dialog's OK button, the value being typed is lost. The command or validation runs against the old value, because those WinForms controls never take focus, so the field never loses focus and its binding never writes back. Edits in progress should count as committed whenever a menu command runs or a dialog is confirmed.

WPF bindings on a TextBox's Text default to the LostFocus trigger, so the source is updated only when keyboard focus leaves the element. In our hybrid app the user clicks a WinForms menu, a close box or a dialog button. None of these takes focus from the ElementHost, so the binding keeps the stale source value. The menu item's Run then invokes the command through CommandRouter, or the OK handler calls ValidateDialog, and both see data that does not match the screen.

I'll add a helper that does what losing focus would have done. It starts at the focused element and walks up through its visual parents, falling back to logical parents. On each element it enumerates the local values and, for each BindingExpression, works out the effective trigger. When the binding says Default, it takes the trigger from the property's FrameworkPropertyMetadata, and PropertyChanged if there is none. It calls UpdateSource only when the trigger is LostFocus. It leaves Explicit bindings alone because they are meant to be committed by hand, and PropertyChanged ones are already current. Walking up the tree covers composite controls whose outer element holds the binding. Keyboard focus may have moved to another ElementHost, so an optional scope argument resolves the logical focus through FocusManager instead. Forcing focus away would have side effects and might not be possible from WinForms, so I avoid it.

Callers are the menu item's Run, before it invokes the command, and the dialog's OK click, before ValidateDialog. Any other close box or dialog button should probably get the same call, which still needs a look. A test should check that a typed value reaches the source before the command runs, and that Explicit and PropertyChanged bindings are left alone.